The settings view model has no bindable fields for a group of options the settings screen needs to show and edit. These include the transfer and clearance switches, waiting for an action, signing after release, and querying logistics numbers. They also include the head and no-head logistics platform flags and the logistics-number substring. Finally there are the matching switches, number setting, data transfer status, and the duty, customs-risk, data-count and payment limits. Without these fields the screen cannot display, change or save these values, so they have to be set by hand elsewhere. Each option should bind and update the UI when it changes.

The view model in ElraDor.ViewModel already exposes its settings as plain properties. Each one has a private backing field and a setter that assigns the value and then calls RaisePropertyChanged with the property name as a string literal. Near its end the class has nothing for the transfer, logistics-number, matching or limit options. A view bound to those names would fail quietly: WPF logs a binding error and shows nothing. Related models and view models are getting their own new option fields in the same way, so this work is part of a wider push to surface settings that so far have no binding target.

I'll follow the pattern the class already uses. Every new member gets a backing field, a getter, and a setter that notifies with the literal name. One other model uses nameof, and that is tempting, but a string literal keeps this file consistent. The cost is that the literal must match the property name exactly, and a test has to guard that. I won't add an equality guard in the setters, because the existing properties don't have one. A redundant notification is harmless for bindings.

Choosing types is the part that needs care. The pure on/off options are bool, so they bind directly to check boxes: IsTransfer, IsSignForHinaAfterRelease, IsTransferClearance and IsQueryLogisticNoFromSP. Everything else is a string. For DutyLimit, CustomsRiskThreshold, DataNumberLimit and PaymentLimit, a string keeps "not set" separate from zero and avoids conversion errors while the user is mid-edit. It also means any numeric validation has to happen wherever the values are read or saved, not here.

IsWaitForAction, NeMatchingEnable and SHMatchingEnable read like flags but I'm keeping them as strings. My guess is that the stored configuration holds them as text codes, or that they feed a combo box rather than a check box. That guess needs checking against the code that loads and saves the configuration before I trust it. The meanings of Sh0, Sh1 and NumberSetting are unclear from their names, so I'll leave them as opaque strings. Defaults are false for the bools and null for the strings. Whatever fills the view model has to tolerate a null where it expects an empty string.

Adding the properties is only half the work. The XAML for the settings page still needs bindings to these names, with the right mode for editable fields. The code that loads the settings into this view model and writes them back to the configuration also needs a look. Otherwise the values will show up in the UI but never persist. I need to confirm that the surrounding class actually provides RaisePropertyChanged, though the existing properties suggest it does.

A test should create the view model, subscribe to PropertyChanged, and set each new property in turn. It should assert that exactly one notification is raised, that its name matches the property, and that the getter returns the value just set. A reflection-based loop over the public properties would catch any mismatch between a string literal and its property name. I'd also pin down the defaults, false and null, so a later change that sets them to something else has to be deliberate. Finally, a load-then-save round trip through the configuration would show that the limits and matching options survive unchanged.